Two things go wrong when working with a list other than the default configured one. When a member is not found by the usual existing-member check, the add path subscribes them outright, even if MailChimp already holds that address on the list, for example as someone who opted out. That could resubscribe people against their wishes. Also, when paging through a target list, activity for unsubscribed members is fetched from the configured default list rather than the list being read. We want no resubscription of known addresses, and activity taken from the correct list.

In the add-or-update method, when `existingMember` is null the code gives `newMember` the status "subscribed" and goes on to create it. The comment says existing members get no status so an update never resubscribes an opted-out person. That guarantee only holds if `existingMember` is reliable. Wherever it comes from (which still needs a look), a null there does not prove MailChimp lacks the address on `listId`. Before assigning "subscribed", I ask MailChimp directly. I send a GET to `lists/{listId}/members/{subscriber_hash}` using the same `GetMD5Hash` of the email and the existing `restClient`. I only continue when the answer is NotFound; otherwise the method returns null. Any other answer, including a server error, also stops the add rather than risking a wrong subscribe. Callers that receive null from this path should be checked to see they cope.

The second problem is in the paging loop over `targetListId`. For each member whose status is "unsubscribed" it calls `GetMemberActivity`, and that method reads `MailChimpListId` from app settings. For any list other than the configured one, it asks the wrong list, gets nothing back or the address's activity on the wrong list. Rather than change every caller, I add an overload that takes `listId` and move the body there. The old signature forwards the configured id, so other callers keep their behaviour. The loop passes `targetListId`. I also collapse the OK check into a single conditional return, with the same result: activity on OK, null otherwise.

Tests should cover three cases. Adding an address that MailChimp reports as present, with no local match, must not send a subscribed create. A 404 must still create the member as subscribed. Paging a non-default list must request activity under that list's id.